The subboss's weapon stats come from a string of decimal numbers. They are read using whatever number format the player's machine is set to. On systems where the decimal separator is a comma, such as many European locales, values like "1.5" are misread or fail to parse. Damage, reload times and areas of effect then come out wrong, or setup breaks altogether. The same problem affects the rig classes that read their attack parameters the same way. The stats should parse the same way on every machine, whatever its regional settings.

In its weapon setup, CreepAI2DSubboss01 splits each entry of weapons on weapon_seperator and feeds each piece to float.Parse with no format provider. That call uses the current thread culture. Under a culture whose decimal separator is a comma, the period in the data is treated as a group separator or rejected, depending on the value. So a reload of "0.5" either throws FormatException or silently becomes a very different number. This covers two range weapons and two melee weapons: damage, reload, area of effect, and the splash burn time for range weapon 2. The data format is fixed by the game files, not by the player, so the parse should not depend on the player's locale.

The simplest fix is to pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. I could set the thread culture once at startup instead, and that is tempting. But it would change formatting globally for UI text and anything else that is meant to be localised, and it would still depend on startup order. Passing the provider at each call keeps the behaviour local and obvious. The field order stays exactly as it is. The comment about splash burn time coming before reload in range weapon 2 still holds, and I must not reorder those assignments while editing.

The same pattern appears in RigDozer2D, RigRei2D and RigKnuckles2D, including Rei's ghost field duration parse. I'll apply the identical change there so all parameter strings behave consistently. Other float.Parse callers elsewhere in the project probably need the same treatment and still need a look. Values the separator split leaves empty, or missing indices, will still throw exactly as before. This fix only addresses the decimal separator.

A test should force the thread culture to something like de-DE and then run the subboss weapon setup on a string with dotted decimals. It should assert that rangeDamageAmount1, splashDamageTime2, rangeAttackReloadTime2 and areaOfEffect2 receive the expected values in the expected slots. Running the same test under en-US should give identical results.